The business-entity code still refers to enum members by their old names, which no longer match the shared enums. Examples are ExecutedJobTypes.AutomaticDeleteValuesJob, TIME_SYNC, PRINTJOB and AutomaticReadJob, plus old DeviceType and DeviceEventCategoryType names. Every automatic job class needs to report its job type, and the helpers need to map device and event types, using the current enum member names so that the project builds and behaves the same way again.

AutomaticDeleteValuesJob returns ExecutedJobTypes.AutomaticDeleteValuesJob from its JobType override, and its two constructor summaries say they match GenerateNewAutomaticJob with that same member. The enum now names this member DeleteValues. The sibling jobs have the same mismatch: time sync, certification export, print and read jobs. So do the helper switch statements over DeviceType, SubDeviceType and DeviceEventCategoryType. Because the old names no longer match the enum, these references probably stop the project from compiling.

The fix is to point each reference at the current member name rather than add aliases to the enum. Aliases would keep two names for one value alive. In this class I change the JobType getter and update both XML doc comments, so the documentation doesn't name a member that no longer exists. Nothing else in the class needs to change. Stored or serialized job types are probably numeric, but I still need to check that renaming members keeps their underlying values. A test should pin down that new AutomaticDeleteValuesJob().JobType equals ExecutedJobTypes.DeleteValues. It should also check that it matches what AutomaticJob.GenerateNewAutomaticJob produces for that type.